When the lottery role model view is destroyed while its role camera's GameObject is inactive, the screen-sized temporary render texture it rendered into is never given back. This leaks a texture each time. It should be released whenever it was allocated.

In the setup code, roleCamera.targetTexture is assigned a screen-sized texture from RenderTexture.GetTemporary. OnDestroy only hands it back through ReleaseTemporary when roleCamera.gameObject.activeInHierarchy is true. The camera's active state has nothing to do with whether the texture exists. If the view is torn down while the camera or one of its parents is inactive, the release is skipped. That is probably a common case when the UI is closed or hidden first. The leaked texture is screen-sized, so it is not small.

I want the guard to depend on what is being released. I'll check whether roleCamera.targetTexture is non-null, which also keeps a null from being passed to ReleaseTemporary. The setup comment that says release only happens while the camera is active has to change to match. A test should destroy the view with the camera deactivated and check that the temporary texture is released. Destroying it with the camera active should still release it as before.